When the app runs under Mono, changes written to appSettings through the config update and config remove helpers do not take effect: later reads still return the values loaded at startup until the app restarts. Saved settings should be visible right away under Mono, the same as under .NET Framework, without any change in behaviour on .NET Framework.

Both helpers change the configuration, save it, and then call ConfigurationManager.RefreshSection("appSettings") to force the changed section to reload. On .NET Framework that is enough. Mono's configuration system does not honour RefreshSection and keeps serving the configuration it loaded first, so every later read of appSettings is stale. Each helper needs one extra step right after the refresh. I am putting it in a single private static helper, ReloadUnderMono, and calling it from both places.

Mono exposes no public API to reload, so I reach into its internals by reflection. I read the static non-public configSystem field on ConfigurationManager, then set that object's private cfg field to null, which probably forces the next read to load the saved file again. Every step uses null-conditional access. Under .NET Framework the field lookup returns null and nothing happens, and it also does nothing if Mono renames these fields. A test should save a changed key, read it back under Mono, and confirm the new value. It should also confirm that .NET Framework behaves the same as before.